The resource key for the "delete this file?" confirmation text is misspelled as `AskDelteFile`. This makes it hard to find or keep in sync with `BridgeText.AskDeleteFile`. The key should be spelled correctly everywhere it is used, and the dialog should still show the same text.

`ContentDialogBridgeDialogs` maps each `BridgeText` value to a localized string from `Resources`. `BridgeText.AskDeleteFile` currently maps to `Resources.AskDelteFile`, a typo that differs from the enum name and from its neighbours like `AskDeleteCacheFolder`. I want the generated resource property to be named `AskDeleteFile`, so this mapping can point at the correctly spelled name.

Changing only this line would break the build. The key has to be renamed in the resource files as well, probably in every localized .resx or .resw, so the generated property exists and each translation still resolves. I'd search the project for any other use of `AskDelteFile` and update it too. I prefer renaming over adding an alias so the typo doesn't survive in two places. A test, or a quick run, should check that `AskDeleteFile` resolves to a non-empty string in each culture and that the dialog text stays the same.